When a weapon is bought in the store, the amount sent to the purchase statistics can differ from the amount the player is actually charged. The analytics should record the exact price used for the purchase, for both the soft-currency and the hard-currency paths.

In both purchase callbacks of StoreWeaponsView, after the button sound plays, StatisticController.Instance.PurchaseRequest is called with objectInfo.GetPrice(). One branch passes it as the first amount with 0 as the second, and the other branch passes 0 first and the price second. The price the purchase goes through with is probably a local `price` computed earlier, perhaps after a discount or other adjustment. Calling GetPrice() again inside the callback can give a different number, so the statistics may not match what was spent. The fix is to pass that same `price` in both places. That is better than calling GetPrice() again or adding a second lookup.

I still need to confirm that `price` is in scope for both lambdas and holds the charged value at that point. Other files probably change so that this value is computed or passed in. A test should buy a discounted weapon with each currency and check that PurchaseRequest gets the charged amount in the right slot.